The ConfigTxPdfFile store only creates or updates one record per call. Callers holding several PDF file configurations have to loop and call it themselves. I want the store to accept a whole collection for create and for update, with the same behaviour per item as the single-item calls.

Right now the repository exposes Create(ConfigTxPdfFile) and Update(ConfigTxPdfFile). Update builds one SqlCeCommand through EntityBase.CreateCommand using this.Transaction and runs ExecuteNonQuery. Nothing takes a collection. I'll add overloads taking IEnumerable<ConfigTxPdfFile> that call the single-item methods for each entity. I could build a batched command instead, but reusing the existing methods keeps one code path for parameters and SQL, and every insert still joins the same this.Transaction.

I'll document two points. Create ignores item Ids, as the single Create does. Update matches on each item's Id. An empty sequence does nothing. A null argument throws from the foreach, which I'm accepting. If one item fails partway, the earlier ones are already executed, so rollback depends on the caller's transaction. Other entity stores probably need the same overloads, so I'll check them. Tests should show that a multi-item Create inserts every row, a multi-item Update changes each row by Id, and an empty collection is a no-op.